The virtual remote runs its own message loop on a separate thread. Because of that, every key it sends has to be handed over to the host's window thread. Closing it means posting a close request, waiting up to a second, and then aborting the thread. Under Mono, windows are not safe across threads. Aborting is fragile, and tests have to poll before the form even exists. I want the remote to live on the same thread as the rest of the UI, open and close directly, and handle its keys immediately. That way, opening or closing it from one of its own keys behaves predictably.

Today `LoadFrmVirtualRemote` starts a new `Thread` on `ExShowFrmVirtualRemote`, which calls `Application.Run` on the form and swallows `ThreadAbortException`. To unload, `UnloadFrmVirtualRemote` checks that `MyFrmVirtualRemoteThread` is alive, does a `BeginInvoke` of `Close` if the handle exists, and aborts the thread if `Join(1000)` fails. The form's `Senden` has to route `SimulateKey` through the host controller's `Invoke`, so that windows opened by an action belong to the host thread. The whole design exists to avoid a modal loop, which would disable other windows under Mono.

A plain non-modal `Show()` on the calling thread meets that same goal without a second thread. It removes the need for `Join`, `Abort`, the cross-thread marshalling, and the public `MyFrmVirtualRemoteThread`. So I track only `MyFrmVirtualRemote`. Unloading becomes a direct `Close()` guarded by the existing `Try`/`Catch` that reports through `RaiseError`. Loading calls `ExShowFrmVirtualRemote` synchronously, and the `System.Threading` import goes away. I'm keeping the `Try` around the actual showing, but it no longer needs an abort branch.

The awkward case is reentrancy. A key on the remote can trigger an action that reloads the remote, which first unloads the current one. The form is then closed from inside its own `MouseDown` handler. In `Taste_MouseDown` the hold timer was started after `Senden`. If the key closed the form, the timer would be started afterwards on a form that is already gone. I'm swapping the order so the timer starts first and is probably stopped along with the form when it closes. I'm also removing the `Invoke` in `Senden` and calling `SimulateKey` directly with `nudKanal.Value` and `Sequenz`, since we are already on the right thread. I still need to confirm that every caller of `LoadFrmVirtualRemote` actually runs on the host's UI thread. I also need to check what `Close()` does when the user has already closed the remote themselves and the field still holds that instance. The catch would at least report an exception rather than crash.

The test that referenced `MyFrmVirtualRemoteThread.Join` has to change, and it no longer needs `Warten` or `BeginInvoke`. The form exists as soon as the action returns, and pressing a key produces output synchronously.

The test should pin down several things: the channel filter still applies to simulated keys; the remote is available right after the action runs; and a key whose action reopens the remote leaves the old form disposed with a new one present. After plugins are unloaded, the remaining remote must be disposed too. Any stray hold timer after a self-closing key would probably show up as extra output.